In GetCompanies, the two filters that get combined have the generic names filter1 and filter2. A reader has to look at how each one is built to tell which is the operating-company type match and which is the group-name match on externalId. The names should say what each filter does, and behaviour should not change.

When aGroupName is non-empty, GetCompanies builds two filters. The first is an equality on "type" against operatingCompanyType. The second is a case-insensitive regex on "externalId", made by passing the name wrapped in % through ConvertLikeToRegEx. It ANDs the two into filter and passes the result to GetMongoListCore for the "Role" collection. The names filter1 and filter2 say nothing about their roles. I'll rename them typeFilter and nameFilter, which matches what each one builds, and keep filter as the combined result because that is what goes to the query.

This is a rename only. The declaration changes and so does every use inside the if block. The builders, the regex options, the % wrapping and the & combination all stay exactly as they are. Both variables are locals, so nothing outside this method is affected. A test could check that a search by group name returns the same companies as before, but a compile plus the existing behaviour is enough here.